Each class's clone constructor switches on CloneTypes under its own member names (DeepCopyInsideProject/Export/Copy here; SaveIds, Shallow, Deep, SaveLinks, Linked and others elsewhere). Names should say plainly whether a clone keeps linked objects, drops them or keeps only their ids, and be the same everywhere.

Right now the rotation copy constructor picks its branch with CloneTypes.DeepCopyInsideProject, Export and Copy. The first two share the source's AmFunction instances (Function2, Function3 and the rest), and Copy keeps only their ids, with 0 for a missing function, until Link runs. Sibling classes name the same three cases differently, so the names say nothing reliable about behaviour. I am moving every class onto one set: WithLinks, WithoutLinks and WithLinkIds. Here DeepCopyInsideProject and Export become WithLinks and WithoutLinks, and Copy becomes WithLinkIds. I am renaming only, with no change to what any branch does.

The risk lies in the mapping, not the rename. WithoutLinks does different things per class: rotation shares functions, Interface3d deep-clones its surfaces, and FEMeshParams starts with empty sets. So each class keeps its existing branch bodies under the matching new label. Callers of CreateClone in files not yet updated still need a look. The comments here still speak of deep copies, exports and a plain Copy. Their description of the behaviour still holds, so I leave them. Tests should check that, for each type, a WithLinkIds clone leaves the functions null with correct ids (0 when missing), and that the other two share the source's instances.